Both places that create an observation store the op code's type flags as a plain long, so the observation's flag value loses its flag type. The observation should keep the code type flags in the same typed form the op code uses. Callers can then test and combine individual flags without casting back and forth, and unrelated numbers cannot be assigned by mistake.

Right now both observation-building paths copy m_ObsControl.CurrentOpCode.TypeFlags into observation.OBS_CodeTypeFlags through an explicit (long) cast. That means the observation property is probably declared as a long while the op code exposes a typed flags value. Once the property on the observation takes the same flags type, the cast is not only unnecessary but would stop compiling. So both assignments become a direct copy. I could keep the property as long and cast at every read instead, but that pushes the conversion onto every consumer and throws away the type information where it is most useful.

The property declaration on the observation type and any mapping to the stored column still need a look. If persistence expects an integer, the conversion has to live there, and the underlying type of the flags must fit what is stored. Other readers that currently compare OBS_CodeTypeFlags against numbers will need updating too. A test should build an observation through each of the two paths and check that OBS_CodeTypeFlags equals the op code's TypeFlags exactly, including combined flags and the empty value, and that it survives a save and reload unchanged.